The dynamic difficulty code that adjusts piece weights when a player keeps failing misbehaves in several ways. When the difficulty level is zero, the weight formulas divide by it and produce garbage weights. The follow-up check that decides whether a piece weight has hit its floor reads the already-adjusted weight, so the multiplier is applied twice. The minimum piece weight ends up as whatever the last adjusted entry was rather than the smallest. And entering the buy-steps phase with no configured drop pieces empties the colour pool. Drop weights should stay sane in all of these cases.

The obstacle-weight logic runs in three near-identical blocks, one each for the A1, A2 and A3 coefficients, and then in a combined block. Each block scales a weight by the factor (1 + A*1.0f/_difficultLevel), applies it to either _isColor1[i] or _itemList[i], and clamps it from below with Mathf.Max. Nothing checks _difficultLevel beforehand. Because the expression is a float division, a zero level does not throw. It gives infinity, and casting that to int in C# gives an unspecified value. That value then goes through Mathf.Max and into the weight lists, which corrupts the drop distribution without any visible error.

My fix is to skip the adjustment whenever _difficultLevel is zero. A zero level should probably mean "no difficulty shift", so leaving the weights untouched is the natural result. I could pick a fallback divisor instead, but that would invent a difficulty the config never asked for. For the single assignment to _isColor1[i] in the else branch, I guard the assignment directly and leave the _bIsChangeobs and _changedColors bookkeeping as it is. For the loops over _pieceList, _isColor1 and _tempcolor, I add _difficultLevel != 0 to the loop condition. That keeps the change small and stops the whole body, including the replacement side effects, from running when there is nothing meaningful to scale by. Returning early from the method is the other option, but it would also skip unrelated work later in the method, such as the redistribution and _MinPieceItem handling.

Inside the _pieceList loops there is a second defect. After _itemList[i] is overwritten with the clamped, scaled value, the if-condition multiplies _itemList[i] by the factor again and compares that with _MinPieceItem. It therefore tests the weight after two applications of the multiplier, not one. I will compute the scaled value once into a local, assign the clamped version, and compare the unclamped local against _MinPieceItem. That keeps the "did this hit the floor" test on the value the formula actually produced. I apply this in all three A1, A2 and A3 blocks so they stay consistent.

In the redistribution block, each index not in _ind gets its share of _grasum added, and then _MinPieceItem is set to that entry. The result is the last adjusted item, which can be larger than earlier ones. Every other place treats _MinPieceItem as a floor, so I will take Mathf.Min of the current value and the item instead. The floor then only moves down.

InitDropPieceInBuyStep currently assigns _pieceDrop to m_colorsFull unconditionally. If no drop pieces are configured, m_colorsFull becomes an empty list. Code that indexes into it or scales by m_colorsFull.Count, as the _isColor1 clamp does, then breaks or degenerates. Keeping the existing colours when _pieceDrop is empty is the least surprising behaviour. I still need to check whether the callers expect an empty drop list to mean something specific.

For tests: with _difficultLevel at zero, the weight lists should come out unchanged from their inputs. With a nonzero level, the floor comparison should fire exactly when a single application of the factor reaches _MinPieceItem or below, and not when only a second application would. After redistribution, _MinPieceItem should not exceed the smallest adjusted item or its previous value. Calling InitDropPieceInBuyStep with an empty _pieceDrop should leave m_colorsFull as it was, and with a non-empty one it should replace it.